Code that starts from a model often needs "this model, or the first model of a given type inside it". Today the tree search only looks at nested models, so a model that is itself of the wanted type is missed. Each caller then writes its own check. One shared lookup that covers both cases is wanted.

The Model class exposes FindModel(type, recurse), which searches the models nested under a model. The lookup I need has a different starting point: if the given model already is of the requested type, it should come back as-is. FindModel does not cover that case, so callers end up writing their own type check before calling it. I am adding a static helper on Model that first returns the model when toSearchFor.IsInstanceOfType(model) and otherwise delegates to model.FindModel(toSearchFor, true). Using IsInstanceOfType instead of comparing exact types means derived classes and implemented interfaces match too, which fits how callers ask for models by interface. A null model simply returns null, so callers can pass a possibly-missing parent without guarding.

I also drop partial from the declaration. I expect no other part of Model remains, but I still need to check that across the project. Tests should pin down several cases. A model of the type, or of a subtype or implementing class, returns itself. A match nested several levels down is found. A null input gives null. A tree with no match gives whatever FindModel returns, probably null.